This data access class for the keyword table no longer compiles. The column names it used to read from the keyword entity are going away, and the connection it is handed is probably now the general connection type rather than the SQLite one, which the command objects will not accept as is. The class should build again and still produce the same SQL as before. That means the same uuid lookup bound as a parameter, and the same insert column list in the same order, so that existing keyword rows still read and write correctly.

This class builds SQLiteCommand objects by hand. One builder ends with "select last_insert_rowid();". Another builds a where clause on the uuid column and binds the uuid value as a parameter rather than splicing it into the text. The insert builder writes 27 column names into a StringBuilder, leaves the trailing comma off the last one, and relies on the caller to attach a value for each of the 27 @ names. Every builder assigns aConn straight to lCmd.Connection, and every column name comes from a JW_Keyword.C_* constant.

Two things break that. First, the column constants are leaving the entity classes. The related files already use a TableColumn namespace with CPlan.ID, CGroup.ID and CKeyword.ID, and they write plain strings such as "FID", "GID" and "TaskID" for the rest. Second, aConn no longer matches SQLiteCommand.Connection, which wants a SQLiteConnection. The signature probably takes the general connection type now, so that callers going through the interface can pass what they hold.

For the connection I will cast aConn to SQLiteConnection in each builder. This layer is SQLite-only, and the new DBasic already adds SQLiteParameter objects to commands typed as DbCommand, so the cast matches what surrounds it. I could instead change the parameter type to SQLiteConnection, but then every caller that holds only the general type would need its own cast, and that just moves the problem. Another option is aConn.CreateCommand(), which would keep the builder provider-neutral. But the builders create SQLiteCommand objects, and two of them add arrays of SQLiteParameter, so they are bound to SQLite anyway. The edge case is that a connection from another provider would now fail with an invalid cast when the command is built, rather than at compile time. I accept that for a SQLite data layer.

For the columns I will follow the pattern the other files use. The uuid column goes through CKeyword.UUID, and I add the using for Editor.Domain.EditorDB.TableColumn. The other 26 insert columns become literals: "Keyword", "From", "To", "EffectiveDateTime", "ExpirationDateTime", "Status", and P1 through P20. I still need to confirm that each literal is exactly the text the old constant held, including case and any bracketing. This matters most for From and To, because they are SQL words and a quoting difference would change how the statement parses. The order must not move, since the comment ties the value list to the column list one for one, 27 each. P20 must stay the last entry with no trailing comma. The table name still comes from JW_Keyword.TableName, as the related files do, so that constant has to remain on the entity.

Other files change in step. DBasic becomes the base that binds model values, the plan and group classes drop their JW_* column constants for the same reason, and the keyword parameter-mapping switch is rewritten off JW_Keyword.PropName_*. I still need to look at the callers of these builders. They have to pass a real SQLiteConnection, and the insert caller has to keep supplying all 27 @ values, because nothing here attaches them.

A test should build the insert command and check that its text names the 27 columns in the old order, with no comma before the closing parenthesis. It should also check the uuid command: its text has the CKeyword.UUID column compared against the parameter name, and it carries exactly one parameter holding the given uuid. Running the insert against an in-memory SQLite database with the current schema would show that From, To and the rest still resolve to real columns. Passing a non-SQLite connection should raise the cast error as expected.